Every data class in GaltaVia.Data.Structure, TransactionRecordV04 among them, repeats the same private sub-data field and the same GetSubData/SetSubData pair next to its GetCode. The sub-data handling should live in one shared place, so each record only states its data-type code and the copies cannot drift apart.

Today TransactionRecordV04 implements IData directly. GetCode returns CODE_CHECKIN_DATA (0x34), and the class carries its own m_nSubData with a getter and setter. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient each hold the same three members word for word. The only part that differs between classes is the code returned. I am putting the shared part into an abstract base that implements IData, keeps the sub-data field and accessors, and leaves GetCode abstract. Each record then derives from it and overrides GetCode. I prefer an abstract class to a default interface method because the sub data needs a real field, which an interface cannot hold.

The change to TransactionRecordV04 is small. It swaps IData for the base, drops the three duplicated members and marks GetCode as an override. The constructor and fields stay the same. Anything that takes IData still works, because the base implements it. The other classes that implement IData get the same treatment. A test should check that sub data set through SetSubData comes back from GetSubData, and that GetCode still returns 0x34.